Code that needs to know whether a vault is currently mounted reads a property called `UnmountOnFailure` on `CryptoMount`. That name suggests a policy about what to do when mounting fails, not a live "is this vault mounted" state. The tray menu, the main window and the tests all rely on it that way, and a comment in the tray code has to explain the mismatch. Anyone reading or changing this code can misread it. I want the mount state exposed under a name that says plainly what it means, with behaviour unchanged everywhere it is used.

Right now every place that asks "is this vault mounted?" reads `UnmountOnFailure`. The tray controller uses it to decide whether a vault gets an "open" entry, which text its toggle entry shows, how vaults split into opened and closed groups for the mount-all and unmount-all entries, what the default open item says, and whether any vault counts as open. `MainForm` uses it to decide whether applying changes must mount the current vault, to enable the change-password and forget-password items, and to pick a vault's picture. The tests in `VaultTests` and `UiTests` assert on it after every mount and unmount, and their `Dispose` methods use it to find vaults that still need unmounting. The startup comment in `TrayController` says outright that the code treats `UnmountOnFailure` as the "is mounted" flag. So the name is wrong, and the codebase already admits it.

The fix is a straight rename to `IsMounted` on `CryptoMount`, with every reader updated. I could instead add `IsMounted` as a wrapper and leave the old property in place. That would keep two names for one fact, and the next reader would still wonder whether they differ. A comment is already the workaround, and it has not helped much, since every call site still reads oddly. A single clear name is better.

The main thing to check is the definition itself. Before renaming, I need to confirm in `CryptoMount` that the backing field is only set when a mount succeeds and cleared when the vault is unmounted. If the mount path also reads it as a rollback flag, for example to decide whether to undo a half-finished mount, the rename must keep that logic working, and the new name should not hide it. I also need to search the rest of the project for other readers: registry save code, storage handling and any serialization. A renamed member that is reached by reflection or persisted by name would break silently. The existing `ToList()` in `UiTests.Dispose` stays, because it guards against changing the collection while looping over it.

Beyond the tests, the tray controller and the main form, the startup comment in `TrayController` needs rewriting. Its explanation of the flag becomes unnecessary, but it should still say that `rememberSettings` is read as "mount at startup". Any other place that reads the mount state needs the same update.

Since behaviour should not change, the existing tests are the check. They should still pin down that the state is true after each mount path, false after each unmount path, false after a failed mount, and follows the mounted flag after editing a vault. The tests of menu layout, where mounted vaults get a browse entry before their unmount entry, cover the tray logic. All of these should pass with only the property name changed.